The wastewater options wizard's views still depend on the potable-water (Fluid) and generic simultaneity-option editors. The wizard pages should rest only on the wastewater options panels, with no cross-module leftovers, and values chosen in the wizard should reach the calculation options once it is finished.

This wizard view's code-behind imports several namespaces. One is the common options dialog views. Two are the Fluid simultaneity item-generator view models and views. One is the wastewater editor's own simultaneity item generators. Now that the wizard pages, such as the pipe-series page and the rainwater page, are built on the wastewater options panels, these imports are probably dead weight. They tie the wastewater wizard to the Fluid module. Where a type name exists in both the Fluid and wastewater namespaces, they could also make references ambiguous. I drop them rather than alias them. A companion wizard view carries the same Fluid and wastewater simultaneity imports, so it gets the same cleanup.

Before dropping them, I still need to check that nothing in these code-behind files uses a type from those namespaces. XAML xmlns mappings are separate from C# usings and may still point at Fluid editors, so they need a look as well. A test should drive the wizard pages, built as the dialog builds them, on the calculation's default options. It should finish the wizard and assert that the chosen pipe series and backwater level show up in the calculation options.